The template designer list needs a reliable source of rows. It must show the customer's own templates that are not deleted, plus the templates in the catalogs the customer is linked to. For a super administrator it must also include templates in catalogs that customer created. In every case only templates the customer subscribes to count. Each row has to carry what the list and its "all", "customer" and "superadmin" filters use: subscription dates and active state, version, status, who last changed and activated it, lock and editing state, and whether the row came from a catalog. This keeps the list matching what the customer can actually work with.

This helper class already derives the numbers the designer list shows for a template. It has hasDraft, IsFirstVersion, GetStatus, GetVersion, GetHighestVersion, GetLastSavedBy and GetActivatedBy. What it lacks is anything that picks which templates belong in the list and turns each one into a row. The filtering code in the designer page expects a list of TemplateWithSubscription it can merge and deduplicate by TemplateId. I want to build those rows here, so the status and version rules stay in one place and are not repeated in page code.

There are two sources. For own templates I join Templates to Subscriptions on the template id. I keep rows where both the template's CustomerId and the subscription's SubscribedByCustomerId are the customer, and where the template is not deleted. For catalog templates I first collect the catalog ids from ConsumerOnTemplateCatalog for the customer. For a super administrator I add the TemplateCatalog entries the customer created. Then I join TemplateOnTemplateCatalog to Templates and to the customer's own subscriptions. I could express the catalog membership as one larger join. Fetching the ids first and using Contains keeps the super-administrator branch simple and reads more clearly. A template can sit in several catalogs, so I group by template id and take the first match to avoid duplicate rows.

Building one row is shared by both sources, with a flag marking whether it came from a catalog. The page's "superadmin" filter relies on that flag. Active means the publisher is active and the subscriber has not switched the form off, so a SubscriberIsActive of null counts as on. For the version shown I prefer the draft version if one exists. Otherwise I fall back to the highest Version. I pass that version, together with the active, draft and first-version facts, to GetVersion, and those facts alone to GetStatus. A template can have no versions at all. In that case I leave Version, TemplateVersionId, LastChangedBy and ActivatedBy unset rather than fail. Owner and customer names come from Customers with Single. That throws if the owner row is missing, which I accept for now because the template references it. The row does several queries per template. That is acceptable for list sizes today, but I want to keep it in mind.

One compile issue: inside this namespace the bare name Subscription can bind to the eDocument.Server.Administrator.Subscription namespace instead of the model type. I add a using alias pointing at global::eDocument.Model.Subscription. I also import the eDocumentTemplate namespace for TemplateWithSubscription and List.GetViewerUrl. Two of the other pages touched alongside this use global:: qualifiers for similar reasons.

Callers concatenate own templates before catalog templates and keep the first per TemplateId. A template that is both owned and in a catalog therefore shows as owned, not from a catalog. I need to keep that ordering in mind. The page side also needs to be checked, to confirm it uses IsFromCatalog and IsLockedBySuperAdmin the way its filters describe.

A test should cover several cases. Deleted templates and templates without the customer's subscription are excluded. A template in two linked catalogs appears once. Only a super administrator gets the catalogs they created. SubscriberIsActive null versus false changes IsActive and thus the status. The draft version is chosen over a higher non-draft one. A template with no versions still yields a row with empty version fields.